Entering a club tournament match from the tournament menu leaves the game only half set up. The room index and match type are recorded, but the rest of the game information for that room is not, so the match can start with settings left over from an earlier game. Entering a match in the tournament should fully prepare the chosen room. That covers playing your own match and watching someone else's as an observer. Leaving the season champions screen should return the player to the tournament menu. Regression tests should pin all three flows.

In ClubTournamentMenuVP, the branch that handles entering the player's own match sets GlobalGameData.Instant.CurrentRoomIndex from Get_RoomNumber() and sets matchType to MatchType.ClubTournament, and nothing more. Other ways into a room probably also fill in the room's game info. This path skips that step, so whatever stage or rule data was loaded before stays in place. The fix is to call RoomUtils.SetGameInfo with the same room number right after the two assignments. Then the tournament entry prepares the room the same way as the other entry points, and I reuse the shared helper instead of copying its field assignments into the menu.

I keep the room number cast as it is, (int)Get_RoomNumber(), and pass the same value to both CurrentRoomIndex and SetGameInfo. That way the two can never disagree. I leave the else branch alone. I still need to check that SetGameInfo does not reset matchType. If it did, the assignment order would matter and the ClubTournament value could be lost.

The my-match test taps MyMatchButton and already waits until matchType becomes ClubTournament. It checks that rq_clubmtr_register carries battleStage 2501. I also want it to assert that CurrentRoomIndex is 2501 once the match type has flipped. That ties the local state to the same room the request names, which is the round-of-32 room from ClubtmInfo.

The observer test currently stops at the request. It checks that rq_pvp_enter_match_observer goes out with stageIndex 2501, but the stubbed server never answers it. I'll add a canned rs_pvp_enter_match_observer with result 0 to the responses the test queues. That lets the response handler run, and the test can then wait for CurrentRoomIndex to reach 2501 and check that matchType is ClubTournament. Whether the observer path already sets both, or needs its own fix, is something I still have to confirm by running it. Either way, the test describes the behaviour I want.

The season champions test needs a reference to the tournament menu, so I keep the result of OpenTournament in a local before tapping SeasonCampButton. Once the grid has its two entries, I run ten frames so the menu has finished moving in before I read labels. This guards against a flaky read of the first entry's userName or the title during the transition. After the replay request goes out with roundID -2, the tournament menu should be inactive. Tapping champions.ExitButton should then bring the tournament menu back and hide the champions menu. I wait on tournament.gameObject.activeSelf because that switch may not happen in the same frame.

Every test still ends by asserting that UnityHost.Errors is empty. That matters most for the observer test, because its response handler now actually runs and any exception in that handler would show up there.